In a service report, adding technicians fails when a technician has an availability shift that covers the report's hours. The shift is treated as a conflicting schedule entry, so the technician is refused. That is backwards: a shift means the technician can work then. Technicians should be added when only their shift overlaps. A real clash, such as an unavailability, a scheduled job or another reported job at that hour, should still block the technician, and the notice should name that schedule entry. This should follow what the scheduling board already treats as a clash.

When technicians are added to a report, f_str_agregarTecnico copies the first technician's rows (order, activity, start and duration) for each new technician. Before it inserts a row, it looks in ort_programacion for any active entry for that technician, outside this report, whose interval overlaps the row's start plus duration. If it finds one, it returns that entry's id, and the page probably turns that id into the "Se cruza con la programación de …" notice. The query ignores id_tipoProgramacion. An availability shift is stored in the same table, so a technician on shift at the report's hour always looks busy.

I am narrowing the overlap query to the types the scheduling board treats as blocking: NoDisponible, Programada and Reportada. I pass them as enum-based parameters rather than literal numbers. I considered the reverse, excluding only the availability type. An allow-list matches the board's rule exactly, and it keeps any future schedule type from blocking assignments until someone decides it should. I am also updating the summary comment on the function to say that the availability shift does not count.

The behaviour needs a test at the page level. I create a technician position with estecnico = 1 so the users appear in the busTecnicos search. I create three users with a unique suffix so the search finds only them. I give each of them an 08:00–17:00 availability entry on the report's day. The third also gets a type 3 entry from 09:00 to 11:00, which has to count as a real clash. The report comes from f_intV_reporte, and its first technician probably sits at 08:00 for two hours, which the assertion relies on.

One edge case shapes the test. The function returns on the first clash it finds. If all three technicians were checked in one submission, the third could abort the loop and leave the first two unadded, depending on order. So I add them in two rounds: the first two together, then the third alone. Each round runs the search, ticks the matching cbl_listado checkboxes by their value, and posts bti_agregar.

The assertions are these. The two shift-only technicians now have active rows on the report starting at 08:00 with duration 2, and there are exactly two such rows. The page shows the clash notice naming the third user. The third user has no rows on the report at all. I check that last one after the browser is closed, straight from the database. Together these pin down both sides: a shift no longer blocks, and a real clash still blocks with its explanation.

I still need to check a few things elsewhere. Other overlap checks in the project probably have the same blind spot, for example the mobile scheduling path that the ot_ProgramarTecnicos test covers. I should confirm that the board's own query uses the same three types, so the two stay consistent. I should also confirm that the seeded type numbers in the test really map to availability and to a blocking type in the enum.